On the first street visit after the game starts, the reconnect that runs the version check and gift chain shows its connecting board. That board takes the place of the street's own popups. The reconnect should run quietly behind the street, and its errors should still be shown.

In StreetMain, when m_IsFirstRun is set, the flag is cleared. If ModulePlugin.IsHubLogin() is true, NetworkMain.g_script.ReqeustData is called with NetState.Connecting, a null callback and PopupVisible.All. With All, the request brings up the full connecting board. On the street, that board takes the place of the street's own popups, so the player sees a network screen instead of what the street meant to show. The request itself has to stay, because it runs the version check and the gift chain.

The smallest fix is to pass PopupVisible.Error instead of All. The request then runs in the background and only failures surface. I won't add a new flag or a separate call path, because the enum already covers this case. I still need to confirm two things: that Error hides the progress board but keeps error popups, and that version-check prompts count as errors under that setting. A test should check that the first street visit with a hub login shows no connecting board, that the street's popups appear, and that a forced network failure still shows an error.